Every cmdlet in the module creates a separate application domain when it starts and unloads it when it ends. Nothing else uses that domain, and on modern .NET hosts such as PowerShell 7, creating one is not supported. The module should load and run there without that step. Local CIM enumeration should keep working as it does now.

Right now BeginProcessing calls AppDomain.CreateDomain("MyDomain") and stores the result in the `domain` field. EndProcessing calls AppDomain.Unload inside a try/catch that only prints the type name of an AppDomainUnloadedException, then calls GC.Collect. The module is built for netstandard2.0, and on .NET Core and later CreateDomain throws a platform-not-supported error. That error is not the exception type being caught, so the command would fail before it processes any record. The domain serves no purpose, so I am not wrapping it in a platform check. I am dropping the create and unload from every cmdlet that has this pattern, not just this one. I keep the GC.Collect in EndProcessing and update the doc comments to match. The `domain` field probably becomes unused and needs a look.

In ExecuteLocalCimsession I fully qualify the call as Microsoft.Management.Infrastructure.CimSession.Create. That way the call resolves to that namespace even if another type named CimSession is in scope. The same edit goes into each cmdlet's local-session helper. A test should import the built module into a modern runspace and run the cmdlets end to end. It should check that BeginProcessing and EndProcessing no longer throw and that local enumeration still returns instances.